Only the first two cats behave differently in play. Cats 2 through 9 spawn as plain, skill-less cats, even though the shop lists a skill set for each of them. A player who buys or selects one of those cats should get that cat's skills in a round.

The scene builder creates ten cat objects for the CharacterSelector. It chooses each component type with a ternary: Cat0 for index 0, Cat1 for index 1, and the bare CatClass for everything else. Each cat now has its own subclass, Cat2 through Cat9, which sets thisIndex and its isSkillActive flags in Start. Extending the ternary to ten branches would be clumsy. An array of types would be another option, but it would need editing in a separate place every time a cat is added. So I resolve the type by name with Type.GetType("Cat" + i + ", Game"). This relies on the classes living in an assembly called Game with no namespace, and I should confirm that. If the lookup fails it returns null and AddComponent breaks, so a wrong assumption shows up right away rather than silently.

I also update the comment so it says that cats[i] is CatI with that cat's skills. Tests should check that the selected cat has the right concrete type. For example, selecting index 2 should yield Cat2, and buying cat 8 should yield Cat8. They should also check that the skills behave as intended in play.